The update class cannot be loaded or used where WPF is missing, such as when tests run under Mono. Its update folder path also has a hard-coded backslash, so it is wrong on non-Windows systems. The class should load without WPF and build its update path with the platform's separator.

Today the update class keeps a `MibelixProgress` field. That field's type is a WPF window, so merely loading the class probably pulls in WPF types. That fails on runtimes without WPF, like the Mono setup the new option tests describe. I want to keep the field's runtime type out of the class layout without touching every use. So I store it as `object` (`mProgressWin`) and wrap it in a private `mProgress` property that casts it. Existing code that reads or assigns `mProgress` stays as it is, and WPF is only touched when the property actually runs. Changing every caller or splitting the class would touch far more code.

The update path is built by appending "Update\\" to the `DatenVerzeichnis` setting. On Unix that backslash becomes part of the file name. I use `Path.DirectorySeparatorChar` instead. The setting still has to end with a separator itself, as the comment says, and other places, such as the backup path check using `EndsWith("\\")`, probably need a look too. A test should check that the update path ends with the platform separator and that the class loads without WPF.